Several Utopia API call sites wrap arguments in explicit numeric casts that the compiler performs anyway, such as widening IDs to long or converting a stream length to double. This is noise that hides real conversions. Remove the redundant casts without changing behaviour.

In this file, the call to LegacyFolderMappingController.GetMapping casts nodeId to long. In CreateCabinet, the Id of the single workspace matching utCreds.AccountID is also cast to long before it goes into parentId. Elsewhere, loginId and guestRole.Id get the same long cast when passed to RoleController.Get. An upload progress calculation casts fileStream.Length to double even though index is already cast. Where the source type is int or long, C# widens implicitly, so each cast adds nothing. The real conversions stay: the double cast on index and the int cast on the percentage result.

Before dropping each cast I need to confirm the source type. nodeId and Node.Id need a look. If either is a nullable or a wider type, the explicit cast is doing real work, and removing it would fail to compile or change how missing values are handled. The compiler is the main guard here. Existing tests should still pass, with mapping lookups and progress percentages unchanged.